The lobby test helper that mimics a fresh app start wipes DataManager's cached instance by reaching into a private static field with reflection. That couples the tests to a private member name. A simulated restart should rely only on the engine reset, which now drops the loaded tables too, plus the game's own stage statics.

NewProcess in the lobby tests stands in for a new start of the app. Today it calls Player.Reset(), then uses reflection to null out the private static s_instance on DataManager so the loaded tables and their language are forgotten, and finally clears GameManager.gameStageData and nextGameStageData. The reflection step breaks only at run time on a rename and works around DataManager's encapsulation. Since this file is the only code that changes, the premise is probably that DataManager's instance is already tied to the engine, so Player.Reset() discards it. I still need to check that in DataManager. Otherwise the tests would quietly keep the old tables across simulated restarts.

With that confirmed, I drop the reflection line and the System.Reflection import, and I update the comment to say the engine reset takes the tables with it. The two stage statics stay cleared by hand, because they are plain GameManager fields. The existing tests that restart the app and expect freshly loaded tables, for example in another language, should keep passing. They are what should pin this behaviour down.